The test that checks picture-cell graphics draw into a blank bitmap of the requested width and height lives in the wrong test class. It reaches into FPrintTests' rendering helpers from outside. It should sit with the other rendering tests that own those helpers, so the helpers no longer need to be exposed.

Right now PictureCellGraphicsDrawIntoABlankBitmapOfThatWidthAndHeight sits in a class next to page-count tests. It builds a FuPrint with one 50-wide column, adds a 5×5 bitmap, and calls GetBmpGraphics(0, 60, 20). It clears to red, then asserts that the block image is 60×20. To render, it creates its own frmReport, invokes frmReport_Load through Ui.Call, and uses FPrintTests.Pages and FPrintTests.HasRed. That cross-class dependency is the only reason HasRed is internal. The test also repeats the form setup that the private Render helper in FPrintTests already does.

I'll move the test into FPrintTests and have it call Render(sheet, out pages) and HasRed directly. Once that's done, HasRed can become private. The assertions stay the same: the image is 60×20, and the first rendered page contains red. I still need to check that nothing else calls FPrintTests.HasRed before I narrow its access, and that Pages is used consistently.